The test comments in the progress tests, and across the other test classes, still open with labels like "Job 4:" or "Jobs 1, 2, 3, 13 and 14:". Those numbers point to some earlier list of work that a reader of the tests never sees, so they carry no meaning and only add noise. The numbers should be dropped so that each comment starts straight with what the test checks. The wording about behaviour should stay as it is, and the tests themselves should not change.

In this class, each test comment begins with a "Job N:" prefix before it says what the test covers. The tests covered are the level list, the survival setup, the survival run, the win screen, and progress kept across runs. The numbers 4, 5, 9, 10 and 12 refer to an outside numbering of work items. Nothing in the test code depends on them; they are only in comments. To someone reading the file they are meaningless. Over time they also drift, because a test may come to cover more or less than the "job" it was labelled with.

The fix is to remove only the prefix and capitalise the first word of what remains. I do not want to rename the tests or reword the descriptions, because they already say what is checked. One comment, on the progress-between-runs test, runs onto a second line. Only its first line holds the prefix, so the continuation line ("reset all, the reset winning.") stays untouched. I considered swapping the numbers for some other scheme, such as section names. But the method names and the comments already identify each test, so no extra label is needed.

The same prefixes appear in the other test classes: construction, text, tower and menu tests. Some are in class-level summaries, such as "Jobs 6 and 7 (tower levels)" and "Jobs 1, 2, 3, 13 and 14". Those summaries need rewording rather than simple deletion so they still read as sentences, for example "Tower levels and the rules…". I also need to search for any stray "Job" mention left behind. Since only comments change, no test behaviour changes and there is nothing new to test. The existing suite should simply still build and pass.